When a Piccolo read reply is parsed, the raw response bytes handed back include two bytes more than the reply actually used. For a 6-byte reply with nothing left over, eight bytes are requested from a six-byte buffer. The returned bytes should be exactly the consumed reply, never less than the header.

The method reads the return code, the element count at offset 1 and the bit width at offset 3. It then builds `responseBytes` by taking from the start of `bytes` the larger of `parsedLength.Value` and the consumed count plus 2. The consumed count is `bytes.Count - remainingBytes.Count`, so the extra 2 always reaches past it. With an empty remainder, which the comment uses as its example, the length goes past the end of the buffer. Otherwise it pulls two bytes of the next message into this reply. Neither matches what the consumed count means. I still need to check how `TakeRange` handles a length past the end, since it probably either throws or reads outside the segment.

The fix is to drop the `+ 2` and keep the `Math.Max` with `parsedLength.Value`, which already keeps the result at least the four header bytes. I also need to correct the comment's example from Max(4, 8) to Max(4, 6). No other file depends on that constant. Tests should cover three cases. A 6-byte reply with an empty remainder should return exactly those 6 bytes. A reply followed by trailing data should leave the remainder out of `responseBytes`. A reply where `parsedLength.Value` exceeds the consumed count should still use the parsed length.